Across the Reflector.CodeModel.Memory classes, every catch block that reports an exception before rethrowing has to pick a differently named ExceptionReporter method depending on how many context values it passes: ReportOne, ReportTwo or ReportThree. That spreads an arity-based naming scheme through dozens of property getters, setters and methods. It makes the call sites noisy and easy to get wrong when a context argument is added or dropped. I want all these call sites to use one uniformly named reporting call. Error codes, the context values passed and the rethrow behaviour must stay exactly as they are.

Right now each guarded member in these code-model classes catches System.Exception, calls an ExceptionReporter method with the exception, a numeric id such as 8646 to 8655 in this file, and some context objects, and then rethrows. The method name tracks the number of context values. A getter passes only this and uses ReportOne. A setter passes this and value and uses ReportTwo. Methods like the stack-allocate visitor pass three values and use ReportThree. The one with locals num and num2 also passes three. The counting suffix carries no meaning the compiler can't already infer from the arguments.

My plan is to call ExceptionReporter.Report everywhere and let overload resolution choose by argument count. The alternative is a single params object[] method. It would also collapse the names, but it allocates an array on every report and blurs the ordering of context arguments, which varies between sites. For example, (object)num and (object)num2 come before this in one place, and stringWriter and result come before this elsewhere. So overloads for one, two and three context arguments are probably the better fit. I need to check that ExceptionReporter actually has those Report overloads, or add them, keeping the parameter order and behaviour of the old methods.

The edge cases are around overload resolution. Some sites pass value types or typed values, and the existing casts to object, such as (object)value and (object)num, should stay so they bind to the object-typed overload rather than anything more specific. Other setters pass value without a cast. I should confirm that no Report overload exists whose signature would match a typed value better than object. The ids and argument order at each site stay untouched, and every catch still ends in a bare throw, so the original stack trace is kept.

This is a mechanical rename that spans many files in the namespace, and the sibling classes need the same treatment. Once all callers move, the old ReportOne/ReportTwo/ReportThree can go. A test should call a reporter-backed member that throws and assert two things. The report records the same id and context values in the same order. The original exception still propagates unchanged.